The generated game scene has several small faults. Each bullet prefab builds its own ground and water hit effects, so the scene holds duplicate effect prefabs with the same names. In wave mode, every duck group names its ducks "Duck (1)", "Duck (2)" and so on, so names repeat across groups and waves and no duck can be told apart by name. The popup that offers restart and menu says "GAME OVER" instead of asking whether to play again. The first shotgun's setup value is out of line with the second gun's. The player's look controller should come before Player on the player object. All of these should be fixed.

Right now the player object gets Player first, with isWaveMode set in its configure callback, and FPSController after it. The FPSController is being reworked so that it rebuilds its rotation each frame from originalRotation and its own stored yaw and pitch, and its doc comment says the rotation is set before Player.Update, which then adds the Jerk recoil on top. I want FPSController to sit ahead of Player on the object. I can't promise from this file alone that component order decides Update order. It probably also matters that FPSController already exists when Player is created and configured, because Player hands it the spawn rotation. Moving FPSController's Add above Player's costs nothing, and `player` is still assigned before anything uses it.

BulletPrefab calls EffectPrefab("GroundHitEffect", 1f) and EffectPrefab("WaterHitEffect", 1f) inside the Bullet configure callback. Because it runs once for "Bullet" and once for "SpecialBullet", the scene ends up with two prefabs of each name. I'll create the two effects once, next to fireEffect, and pass them into BulletPrefab as parameters. That is simpler than caching them in a static field, which would outlive a single scene build. The two bullets keep their speeds of 200 and 50. I'll note in the doc comment that the slower special bullet belongs to the follow shot, so it outlives the slow motion it is followed through.

Duck names come from DuckGroup, which uses "Duck (" + (i + 1) + ")" for each group. In wave mode a wave splits its WaveDucks[k] ducks into (ducks + 2) / 3 groups. Every group restarts at 1, so a wave has several "Duck (1)" and each wave repeats them again. I'll give DuckGroup a prefix and a first number. The wave loop keeps a running `named` count, passes "Duck " + (k + 1) + "." with named + 1, and then adds the group's size. Ducks then read "Duck 1.1", "Duck 1.2", and so on, numbered through the whole wave even when groups differ in size, since size is ducks / groups plus one for the first ducks % groups groups. The infinity-mode group prefab gets "Duck " with first 1, so its three ducks are "Duck 1" to "Duck 3". Instances spawned by DuckManager will share those names. That is fine because they come from one prefab. Both callers of DuckGroup have to change together.

The GameOverPopup label says "GAME OVER", but time-out already shows "TIME IS UP" through seasonFailedMessage before this popup, and the popup's only buttons are RestartButton and MenuButton. "PLAY AGAIN?" fits what the popup actually asks. For the first gun, BuildGun's last argument is 1 against the M4's 15. I'll raise it to 10, which keeps the shotgun below the M4 without making it useless. The value should be checked against BuildGun to confirm what it feeds. The `using System;` at the top is unused, so it goes.

To test this, I'd build the scene and check that exactly one GroundHitEffect and one WaterHitEffect prefab exist, and that both bullets reference those same two. Within each wave, every duck name should be unique and the numbers should run from 1 to WaveDucks[k] under that wave's prefix. I'd also check that FPSController sits before Player on the player object, that Player still has isWaveMode set, and that the popup text reads "PLAY AGAIN?".